EfgTextBox gives its host no way to learn that the user is typing. Consumers need to know each time the text in the control changes so they can react right away, for example by validating or updating dependent values. The control should expose a bubbling TextChanged event, attachable in XAML, that fires on every text change made in its inner text box.

Right now EfgTextBox is a user control that exposes only the PhysicalBase dependency property, which binds two-way by default. It raises no event of its own. The inner text box does raise TextChanged, but that event belongs to the inner control, so a page using EfgTextBox cannot simply attach a handler to the wrapper. I plan to register a routed TextChangedEvent with RoutingStrategy.Bubble and a plain RoutedEventHandler. I will add a CLR event wrapper over AddHandler and RemoveHandler, and add a ContentTxtBox_TextChanged handler that re-raises the event from the control itself. I am not forwarding the inner TextChangedEventArgs, so consumers get plain RoutedEventArgs and will probably read the value they need from the control.

The XAML needs a matching change: the inner text box must hook TextChanged="ContentTxtBox_TextChanged". Without that, the handler never runs. That text box is probably the one named ContentTxtBox, but I still need to check. The inner TextBox's own TextChanged, also a bubbling routed event, will still bubble past the wrapper. Handlers attached through the new CLR event only run for the new event, and a handler registered for TextBoxBase.TextChangedEvent above the wrapper only runs for the inner one. A test should set the text through the inner box and assert that a handler attached on EfgTextBox fires once for each change.